The page navigation in PanelManager is confusing to work with. Its fields and methods carry generic names ("tool", "record", "report", "settings") that don't say which screen each one is. Worse, the member called "settings" actually holds the location entry panel, while the real settings screen sits under "record". The dialog method named for settings also doesn't open a settings screen. Callers in the menu and calendar pages keep reaching for the wrong entry point. I want every page and dialog reached by a name that matches what the user sees: calendar, settings, times, location and registration. Page order and behaviour should stay the same.

PanelManager keeps four static ControlHost fields. toolPage holds whatever occupies slot 0: a MainMenuPage at first, later swapped for a CalendarPanel or HomeScreen depending on the NavigationTarget. recordPage holds a SettingsPage, reportPage holds a ClockControl, and settingsPage holds an EntryPanel. The Show*, Refresh* and Refresh*State methods follow the same names, so ShowSettingsPage transitions to the EntryPanel and RefreshRecordPageState casts to SettingsPage. ShowSettingsDialog opens a separate dialog that is not the settings page. It probably deals with registration, judging by how the menu treats item 3. The names have drifted away from the contents, and anyone reading a caller gets misled.

The fix is a straight rename with no change in behaviour. I'll call slot 0 calendarPage, since it always carries the calendar string id 196012150 whichever concrete type is inside. The SettingsPage gets settingsPage, the ClockControl gets timesPage and the EntryPanel gets locationPage. Each Show and Refresh method is renamed to match, and ShowSettingsDialog becomes ShowRegistrationDialog. I could leave the fields alone and only add comments, or add forwarding aliases. Both would keep the misleading names in circulation, so a clean rename is better.

The real hazard is that "settings" survives as a name but now points somewhere else. Before the rename, ShowSettingsPage and RefreshSettingsPage(State) target the EntryPanel. Afterwards they target the SettingsPage. Any caller I miss will still compile and will quietly open or refresh the wrong screen. RefreshSettingsPageState is no exception: its cast to SettingsPage still succeeds, so it would quietly refresh the wrong page instead of failing at build. So before touching the methods, I need to list every existing caller of ShowSettingsPage, RefreshSettingsPage and RefreshSettingsPageState. Those callers must move to the location names. Callers of the record and report names move to settings and times.

Callers elsewhere need the same treatment. In MainMenuPage and CalendarPanel, menu item 3 moves to ShowRegistrationDialog, item 1 moves to ShowSettingsPage and item 2 moves to ShowTimesPage. HomeScreen probably has a similar menu handler and still needs a look. So do any places that call the old refresh methods, such as code that refreshes the clock after a time change.

Several things must stay exactly as they are. Pages are added in the same order: calendar at index 0, then SettingsPage, ClockControl and EntryPanel. SelectPage(0) stays, and each PlayTransition keeps its string id. The target-switching method still calls RemoveAt(0) and Insert(0, …), so only the slot-0 page is ever replaced. ShowTimesPage still refreshes before its transition. RefreshPages calls the four state refreshers in the same page order.

A test should pin down a few things. After initialisation, index 0 holds a MainMenuPage, index 1 a SettingsPage, index 2 a ClockControl and index 3 an EntryPanel. Each Show method should land on the page of the expected type with the expected string id. RefreshPages(true) should complete without a failed cast. Switching the NavigationTarget to Calendar, Home and back to Menu should replace only index 0, and ShowCalendarPage should then display the new instance.